In the bill list, the "change period" (extend) action and the "update memo" action work on the first checked bill. However, the paid check, the bill date and the memo shown in their dialogs come from whichever row is currently highlighted. If the highlighted row is not the checked bill, a paid bill can be extended or an unpaid one blocked, and the dialog opens with another bill's date or memo. Both actions should read every value from the same checked bill they act on.

Both handlers build `list` from `DataList` rows whose `IsSelected` parses to true, and they pass `list[0]` as `BillId` to the dialog view model. The other inputs come from a different place. The change-period handler tests `Row["PAYMENT_STATUS"]` against 1 to show `Lang.BillPaid`. It then seeds `BillDate` and `Memo` on `ChangePeriodWindowViewModel` from `Row`. The update-memo handler seeds `UpdateMemoViewModel.Memo` from `Row` too. `Row` is presumably the grid's current item, which is separate from the checkboxes. The existing comment says outright that the status, date and memo may belong to another bill. That mismatch is the bug.

The fix is to resolve the checked row itself and read every field from it. In the change-period handler I fetch it once with `DataList.AsEnumerable().First(...)` under the same `IsSelected` predicate that builds `list`. I then use it for the payment check, `BILL_DATE` and `MEMO`, and update the comment to match. The predicate is identical and the enumeration order is the same, so this row is the one whose `BILL_ID` is `list[0]`. I could instead look the row up by `BILL_ID`, but reusing the predicate is simpler and consistent. In the memo handler only one field is needed, so an inline `First(...)` is enough.

Calling `First` is fine because both handlers return early when `list.Count == 0`, so at least one checked row exists. When several rows are checked, the behaviour stays "first checked wins", only now consistently. Tests should check several things. First, a grid where the highlighted row differs from the checked unpaid bill should open the dialog with the checked bill's date and memo. Second, a checked paid bill should be blocked even when the highlighted row is unpaid. Third, an unpaid checked bill should not be blocked when the highlighted row is paid.